Several workflow classes are hard to read because of redundant casts, explicit generic arguments and leftover dead statements. I want them tidied into plain, idiomatic C# so they are easier to maintain, with no change at all to what they do at runtime.

In `RoleMemberWrapper`, the method builds a query over member ids passed as the `@FID` int table, filtered by `FFORBIDSTATUS = 'A'`. It projects the first column of each returned row to a string, then collects the members whose `Id` is not among those strings into `missingMembers`. The projection casts `t[0]` to `object` before calling `ToString()`. That cast adds nothing: the row indexer probably already returns `object`, and `ToString` is virtual, so the same override runs either way.

I'll just drop the cast. I am not switching to `Convert.ToString`, because that would quietly turn a null cell into an empty string where today it throws, and this pass must not change behaviour. The same kind of cleanup goes into the other handlers: lambda parameter types the compiler can infer, explicit LINQ generic arguments, fixed array sizes, a needless `ToArray()`, and discarded or unused expressions. A test should confirm that `missingMembers` holds exactly the same members as before for a mix of forbidden and active role ids.